This ClassList file still imports the HDSystem.Communication and ProjectManager namespaces, which tie it to other projects. The library should build without those dependencies while behaving exactly as before, including what UpdateG9SPNode returns when the project ID is unknown.

The file opens with using directives for HDSystem.Communication and ProjectManager. I need to check that nothing here still takes a type from either namespace. If nothing does, I can drop both directives, and the library no longer depends on those projects for this file. The same cleanup is going on across the other ClassList files.

In UpdateG9SPNode, the local _blfAddNode starts as the bare name AddNode.None. I will write it as ClassList.AddNode.None instead, as the protocol update code does. Inside the class, the name AddNode probably resolves to something other than the enum, such as a member with the same name. Qualifying it makes sure the enum in ClassList is meant, whatever usings or members are in scope.

The logic stays as it is. GetProjectIndex returning -1 still leaves the result at None. A found project still hands back whatever Project.UpdateG9SPNode returns. A test should cover both cases: an unknown project ID gives AddNode.None, and a known one returns the project's result.